When an appraisal decision is approved or refused, the appraisal screens show the wrong result. The approved decision does not come up as "Đã thẩm định" and the refused one does not come up as "Từ chối". Filtering the TDG service by the approved or refused status finds the wrong records. The KetQuaDauThau appraisal list also fails to show approved decisions while leaving refused ones out. Approval and refusal should be stored in a form that the labels, the status filters and that list all read correctly, so users see each decision's real state.

In the decision service, the approve paths set the D_BANGGIA_QUYETDINH_TDG row to TRANG_THAI = 2. This applies both in Duyet and in the branch above it that reuses an existing row instead of adding one. The refusal branch sets the TDG row to 3, and its comment says 3 marks rejection on both the TDG row and the decision. The code that turns TDG state into the TRANG_THAI_MEGER label, the advance-search status filter and the KetQuaDauThau listing probably reads the TDG row with 1 meaning approved and 2 meaning refused. The values stored and the values read are therefore off by one, and every reader misreports.

I could shift the readers to match what is written. But the readers are probably several and agree with each other, while the writers sit together in one service. So I will make the writers store 1 for approval and 2 for refusal on the TDG row. The decision's own state stays 3 on rejection, and I will reword the comments to say this. In Duyet, the comment must now say it sets only the TDG row to 1. TuChoi further down writes TDG state as well, so I need to check it and keep it consistent. I also need to check whether existing rows already hold the old 2 and 3 values, because those would now be misread and may need a data fix.

An edge case is the path where no TDG row exists yet. The new row must get the same state as an updated row, so both the update branch and the create branch need the new values in every method.

The test should work through the HTTP surface. It creates two decisions through ThamDinhGia/CreateThamDinhGia with distinct SO_QUYET_DINH suffixes and finds their ids through the appraisal page search. It then approves one with PheDuyet and refuses the other with TuChoi. It checks that, ordered by id, the labels are "Đã thẩm định" and "Từ chối". With LOAI_DICH_VU "TDG", filtering TRANG_THAI 3 should return only the approved decision and TRANG_THAI 4 only the refused one. The KetQuaDauThau appraisal page should contain the approved id and not the refused one.